Resetting a character's panels in the middle of an animation leaves things broken. If the Ouija answer is still being spelled when the panel is reset, the letters keep appearing and the planchette keeps moving afterwards. If a tarot card is still turning when it is reset, it can end up face up back in the deck. A card that turns while the pointer is on it also throws an error when the pointer leaves. A reset should stop everything at once and leave a clean, face-down, quiet state.

Today the Ouija reset stops only runningRoutine through StopCoroutine. That coroutine starts nested routines for spelling the answer and for moving the planchette, and those keep running after the outer one is stopped. That is why text still lands in OutputText and the planchette still travels after a reset. Since the controller owns these routines, StopAllCoroutines at that spot is the direct fix, and I still need to check that nothing else the component runs should outlive a reset. In TarotCard.ResetToPosition, transform.DOKill(true) runs late, after isFlipped and the other state have been reset. Completing a running flip at that point applies its end values, including the face-up sprite, on top of the reset. Moving the kill to the top of the method lets the flip finish first, and the reset then turns the card face down. I keep DOKill(true) rather than DOKill(false) because the existing intent is that completed end values apply before the new tweens begin.

The pointer-exit path calls LeanTween.cancel(delay.uniqueId) whenever the card is flipped. delay is null until a turned card has actually been hovered, so a card that turns under the pointer and is then left throws. A null check there fixes it. Because delay is static, it carries over between tests, so the test constructor has to clear it by reflection, in the same place it already resets Ouija uses.

The tests should pin down three things. A reset during spelling leaves OutputText empty and the planchette where it stopped, even after waiting. A reset during a flip leaves card_back. The tooltip test now leaves the card before hovering, which covers the null delay case.